Saving a document that contains a free-text line (a row with no article) fails with an error, because that row has no article code. Such rows should simply be left out of the article processing, so that mixed documents save normally.

In the loop over the grid rows I read `CodArticolo`, then cast the purchase and unit price cells straight to decimal, and only afterwards check `(int)codArt < 0` to skip a row. A free-text line has no article, so its code cell holds null or probably DBNull. The direct int cast throws on it, and the price casts before it can throw too, since such a line probably has empty price cells. So the skip never gets a chance to run.

I move the guard ahead of the price reads and make it `!(codArt is int) || (int)codArt < 0`. A pattern test avoids both the null and the DBNull case without a separate branch. Negative codes are still skipped, as before. Rows with a real article still go through the same direct price casts, so an article row with an empty price would still throw. A test should save a document that mixes an article row with a free-text row and check that it completes, with only the article row handled.